In the plugin assistant, clicking the "create plugin" or "modify plugin" radio button under Mono can leave its text box or combo box disabled. This happens because Mono ticks the radio button before the click handler runs. The field should always become usable after the click. The tests should exercise a real click instead of calling the handlers directly.

Right now Panel1RadioBoutonCréerPluginClick enables Panel1TextBoxCréerPlugin only inside the branch guarded by !Panel1RadioBoutonCréerPlugin.Checked. Panel1RadioBoutonModifierPluginClick does the same for Panel1ComboBoxModifierPlugin. Mono marks the radio button as checked before the Click handler fires, even with AutoCheck off. So the guard is false, the enabling line is skipped, and the control stays disabled. The fix is to keep the Checked assignment inside the guard but enable the control unconditionally after it. Enabling an already-enabled control does nothing, so this is harmless on other runtimes. I'll add a short comment so nobody moves the line back inside the if.

The existing tests call the handlers directly with null arguments. That route never goes through the real click path, so it hides the ordering problem. I'll switch both tests to Panel1RadioBoutonCréerPlugin.PerformClick() and Panel1RadioBoutonModifierPlugin.PerformClick(). Right after each click, the tests should assert that Panel1TextBoxCréerPlugin.Enabled and Panel1ComboBoxModifierPlugin.Enabled are true, before they go on with the rest of the flow.